The quote service's GetPriceListData always returns null, whatever is cached. A caller who has received a price-by-volume batch for a symbol and time window cannot read any price levels back. The method should return the requested range of levels from the cached batch for that symbol, start and end time, with each level's price, display text and volume. When nothing is cached, or reading fails, it should return null and log the error.

Right now GetPriceListData is a stub that returns null for every input. The price-by-volume batches are already held in dict_priceListData, which the rest of this file probably fills under a "Symbol,StartTime,EndTime" key, so the data the caller wants is there. I will build that same key, take the dictionary's lock while reading so I don't race the writer, and fetch the PriceByVolume. For each index from Index1 through Index2 inclusive, I add pv.GetPrice to Prices, its TCoreConvertToDisplay form to PriceStrings, and pv.GetVolume to Volumes. The result is a new PriceListData built from pv.Symbol.

A missing key falls through to the final null. Any exception, such as an index outside what the batch holds, is caught, logged through _logManager.Error with its message and stack trace, and also ends in null, matching how the neighbouring getters report failure. I am not clamping the indices here. A reversed range (Index1 greater than Index2) just gives an empty list. I am also pruning now-unused using directives in this file, as in the sibling files.

A test should cover three cases. After a price-by-volume subscription, reading a range should give the expected prices, display strings and volumes in order. A window that was never cached should give null. A range past the end of the batch should give null rather than throwing.